In the shop window, pressing a tab does not show the intended pressed sprite. A selected tab should show the deselected sprite while pressed, and a deselected tab should show the selected sprite. Today the button keeps its old pressed look, so tab feedback is wrong.

When ShopWindow updates its tabs, each branch reads tab.spriteState into a local, sets the button's image sprite, and changes pressedSprite on the local. The comment already in the selected branch admits the problem: SpriteState is a struct, so the local is a copy. It is never written back, so the button's real pressed sprite never changes. The image sprite and the child Image and Text changes do reach the button, because they go through references or setters.

The fix is to assign the modified copy back to tab.spriteState in both branches, and to correct the comment so it matches. Setting pressedSprite directly through the property is not an option, because C# does not allow changing a field of a struct returned by a property. Other fields of the state, such as highlighted, disabled or selected sprites, come from the read and are written back unchanged. A test should switch tabs and check that each tab's spriteState.pressedSprite matches its selection state afterwards.